When a shop has no morning hours and only an afternoon slot, the home screen shows it as open for the rest of the day once the afternoon opening time has passed, even after closing time. Users get a wrong "open" status in the evening. Afternoon-only shops should show as open only between their afternoon opening and closing times.

This branch handles the case where HoraireDebutMatin and HoraireFinMatin both have no value and HoraireDebutAprem has one. It sets open to true and status to TextResources.Home_Horaire_Ouvert as soon as the current time of day, in minutes, is past HoraireDebutAprem. Nothing checks the end of the afternoon, so after HoraireFinAprem the shop is still reported open. The message built in this branch probably reads HoraireFinAprem too, and if that has no value, reading .Value would throw.

My fix is to add two conditions to the same test: HoraireFinAprem.HasValue, and HoraireFinAprem's total minutes strictly greater than now. Once the shop closes, evaluation falls through to the later branches, which probably report it closed. That needs a look. I keep the strict comparisons already used for the start time. Tests should pin down a time between the two afternoon bounds (open), a time after closing (not open), exactly the closing minute (not open), and a missing HoraireFinAprem (no exception, not taken as open).